When one configured tag does not exist on the PI server, reading it fails and the whole run loses the other tags' data. An unknown tag should just be skipped, so that the remaining tags are still read and saved. The tests should cover this.

Right now the loop over configured tags takes each point with server.PIPoints[t.tag]. An unknown tag throws there, and the exception probably ends the run, so the valid tags that come after it get no data. The fix in the main program wraps that lookup in a try/catch and moves on with continue. Here in the tests I want the fixture to hold that case. EscribirTags builds tags.json with TI-101, PT-202 and FI-303, and I'll place an XX-999 entry between TI-101 and PT-202. Putting it in the middle, and not at the end, means a test shows that tags after the bad one are still processed.

I'll have XX-999 share the habilitadoPt flag, so it is enabled whenever PT-202 is. That way the lookup really runs and isn't filtered out as disabled. I'll add a comment saying the server doesn't know this tag. The PI SDK substitute probably throws for names it doesn't recognise, but I still need to check that. The existing assertions should then still find PT-202's output. They should show no entry for XX-999 and no failure of the run.